The test helper that talks to the program's REST server has the server's host and port "18080" copied in as literals, and the same goes for another routing test. If the program's port changes, these tests quietly drift apart from it. The helper can also only send POST requests with a body, so tests cannot do simple GETs against the server. Both need fixing ahead of the new Pohoda file-exchange tests.

Right now the Shop helper builds its RestServer with Host "127.0.0.1" and Port "18080". Its Post method always creates a POST to a fixed "http://127.0.0.1:18080" URL, sets an XML content type, and writes the body. Another test repeats the same port. The program already exposes Program.PORT and Program.HOST, so I'll derive the server settings from them, passing the port through ToString since RestServer takes a string. In the request URL I'll still put 127.0.0.1 but append Program.PORT. That way one constant drives the tests and the real server, and they can't fall out of step.

For GET support I'd rather not add a second method. Post with a null body will skip setting the method, the content type and the request stream, which leaves HttpWebRequest's default GET. The 60-second timeout stays the same either way, and the doc comment should say that null means GET. Calling Encoding.GetBytes on null would throw anyway, so null is a natural signal. A test should check that a GET through this path reaches the resource. It should also check that existing POST callers still get the same status and body back.